The surface-density quantification engine in the Morphometry namespace does not give working managed wrappers for its own fields. These are outResult, inMaskImage, computeMode and inBinaryImage. Only the base-class setup runs, so code that reads or sets these fields through the .NET API cannot reach the native engine's fields. Each field should be bound to its native counterpart once the engine is constructed, the same way the sibling Morphometry quantification engines are being fixed.

Right now the engine's constructor sets the unmanaged handle, and then the setup of managed fields is left to the base class. Nothing creates the backing members m_outResult, m_inMaskImage, m_computeMode and m_inBinaryImage for this specific engine, so the public properties that wrap them probably stay null or unbound. I'll give the class its own protected `new` InitializeManagedFields. It builds the analysis output as SoImageVizEngineAnalysisOutput of SbObjectSurfaceDensityDetail under "outResult". It wraps each input by asking SoFieldContainer_addField on the unmanaged handle for "inMaskImage", "computeMode" and "inBinaryImage", using SoSFImageDataAdapter or SoSFEnum of ComputeModes with CreateFromInstance. Then it chains to base.InitializeManagedFields. I'm using `new` rather than override, matching the sibling engines.

Because the method hides the base one instead of overriding it, the base class will not dispatch to it. The constructor must call the unqualified InitializeManagedFields and not base.InitializeManagedFields. In the boundary-area engine that swap is visible. In this file I still need to check the constructor and update it if it calls base. I'm also moving the namespace declaration above the using directives, as in the other files; name resolution should still be checked after that. A test should construct the engine and assert that each of the four fields is non-null and tied to the native field of the same name, for example by setting computeMode and reading the value back.